The settings classes force callers to spell out the strict-loading flag and a parent-id list every time, even when they just want a normal strict load or a validation with no parent scope. Let DataBaseSettings, like its sibling settings classes, load and validate with those arguments left out.

Today DataBaseSettings.LoadFromXml takes (XmlNode xnMain, bool optional) and Validate takes (List<Guid> parentIds), and both arguments are required. Callers usually pass false and null, which is noise. I'm applying the same signatures across FolderSettings, LicenseSettings, LoggingSettings, ArchivePurgeSettings and MainErrorHandlingSettings, so every settings class reads the same way. I'm using default parameters rather than adding overloads, because overloads would double the surface and call the same body anyway. The default for optional is false, which keeps missing items reported as errors. I'm also adding an alias for the ConfigurationMetadata namespace in this file, probably so the name resolves without ambiguity now that other code in the Common area references it.

Validate is virtual, and C# binds defaults from the static type of the call. Any override has to declare the same default, or callers holding the derived type will see different behaviour. I need to check those. With parentIds now defaulting to null, the Validate body must tolerate null. I still need to confirm it does before relying on a bare Validate(). A test should pin down two things. LoadFromXml(node) must behave exactly like LoadFromXml(node, false), including reporting missing items. Validate() must return the same results as Validate(null).